The device's background read loop does not reliably refresh every configured read range. After a single cycle some read parameters still have no values in the register cache, so data the application asked for goes stale. If a read parameter is removed while polling is running, reads can stop altogether instead of going on with the ones that remain. Coil ranges that start at an offset that is not a multiple of eight also come back shifted. I want one full cycle to read every registered range, removal at any point to leave polling working, and tests that pin both behaviours down.

Two things in the read loop cause this. When the next read parameter is picked, the code takes readParams[readIndex], increments readIndex, and only then wraps it to zero when it reaches the count. If a parameter is removed between reads, readIndex can already equal the new count, and the next pick indexes past the end of the list. Wrapping before the lookup fixes that. The other problem is the comparison that decides when a cycle ends. It checks o.IndexOf(current) with a strict greater-than against num2 + num3, and that looks off by one, so a parameter at the boundary probably gets left out of the cycle. It should be greater-than-or-equal. While checking coil reads I also see that ReadCoils rounds down to the byte holding offset, so bit i is not coil offset + i. Setting num to 0 makes the read start at offset itself, and the summary comment needs to describe that.

I am fixing the index handling itself rather than resetting readIndex inside RemoveReadParam. Wrapping at the point of use covers every way the list can shrink, not only that one caller.

For tests I need two device-level cases. The first adds three parameters: a D register pair, eleven M coils from 200 (so coil 210 sits in the second byte), and an R pair at 0x2005. It starts the device, waits for the Run report, and stops, since Stop lets the current cycle finish and starts no other. It then checks the cached M bit at 210, D at 101, and R at the cache's address 6. The second registers D 160, then a 125-register block (250 bytes, so the first cycle ends after it and the next begins at the last parameter), then D 161. Once 160 has been read, it removes the first parameter and waits for 161 to show up. That pins down the wrap-around after a removal.